The map tests find pins through a helper that takes a tier and a pin type, but it only honours that type when asked for a RaceMapItem. For any other component type, such as StreetRaceMapItem, it returns the first match of that class in the tier, whatever its type. The street-race tests therefore depend on child order and could check the wrong pin without anyone noticing. Pin lookup should always respect the requested type, and the street tests should say explicitly that they want the street pin.

Pin fetches every T under a tier's itemsAnchor, inactive ones included, and takes the first where `i.type == type || typeof(T) != typeof(RaceMapItem)`. The second clause is true for any T other than RaceMapItem itself. So for StreetRaceMapItem the type filter never applies, and First returns whichever street-class component comes first in the hierarchy. The default argument of MapItem.Type.Ranking hides this: callers asking for a street item never state a type, and the helper never checks one. If tier layout or child order changes, or a tier holds more than one StreetRaceMapItem of different types, the tests would press or count stars on the wrong pin and still pass or fail for reasons unrelated to what they assert.

I'll drop the escape clause so the predicate is just `i.type == type`, and have every StreetRaceMapItem caller pass MapItem.Type.Street. That covers the tier 1 pin pressed for the rank chooser, the tier 1 pin checked for ranking collapse and stars, and the tier 2 star count. I'd rather make the lookup strict than add a separate street-only helper, because one rule for all pin types is easier to reason about. The Ranking default still fits the RaceMapItem callers, and that default is probably why the special case existed in the first place.

The risk is that First now throws when no pin of the requested type exists in a tier. That is the behaviour I want, since a missing pin should fail the test loudly. I still need to check the other Pin callers to confirm each one passes, or defaults to, the type it actually means.